The guard fortress boss no longer builds. Its spawn code passes a named argument `com:` to the object pool's projectile-pool setup and to the stage's enemy spawner, and neither method has a parameter by that name. The calls need to compile again without changing what they mean: the gatling-shot pool is set up immediately, turrets never become champions, and reinforcement tanks may.

In `GuardFortress.Spawn`, the gatling turret shot pool is registered with `AddProjectilePool(..., com: true)`, and each turret comes from `SpawnEnemy(..., com: false)`. Later, in the tank routine, tanks come from `SpawnEnemy(..., com: true)`. `RunnerStage.SpawnEnemy` takes `enemyObj`, `enemyToken` and `canBeChampion`, so `com` cannot bind and the compiler rejects each call. Other pool callers in the project pass `instant: true` to `AddProjectilePool`, which tells me `instant` is the real boolean parameter name there.

The fix is to rename each named argument to the parameter that already exists, keeping the same boolean values. That way the turrets stay non-champion, tanks stay champion-eligible, and the shot pool is still set up right away. I could drop the names and pass the values by position, but the names document what a bare `true` or `false` means at these call sites, so I keep them. `SpawnEnemy` is also getting defaults for its token and champion flag so that token-less callers compile. That does not affect these calls, because they pass both arguments. `OpenGates(com: true)` is untouched. I still need to check that its parameter really is named `com`. A build is the main check. A play test should confirm that turrets never spawn as champions and that tanks still can.